The class that resolves dependencies through the TinyIoC container has an unreadable name, so wiring code and XML docs that mention it are hard to follow. It should have a clear, descriptive name, so that maintainers can see at a glance what the registration code sets up.

The `Register` method builds an `IDependencyResolver` from the passed `TinyIoCContainer` by constructing a class whose name is an unclear string of underscores and x's. It then registers that resolver, the `CoreSettings`, and a singleton `ICoreQueue`. The class itself is a sealed adapter over the container, and its doc comment calls it the resolver "to be used if dependency injection is available". Naming it `TinyIoCContainerResolver` states exactly what it wraps. A name tied to the interface alone would leave that unsaid.

This is a pure rename. The constructor signature, the private container field and the registration order stay as they are. I update the class declaration, its constructor, and the summary text that repeats the class name, plus this construction site. Other files that reference the old name probably need the same edit, so I still need to search the project for it. Nothing changes at runtime. The useful check is that the project builds and that resolving `IDependencyResolver` from the container returns a `TinyIoCContainerResolver`.